When a switch to the disco weapon is refused because the mini disco ball isn't charged, the current weapon type still changes to Disco while the previously active weapon stays equipped. The tracked weapon type and the selected index should stay unchanged when a switch is refused, so they match the weapon actually shown.

Right now `ActiveWeaponAtIndex` assigns `currentWeaponType` from `unlockedWeapons[index]` before it checks whether the target is an uncharged Disco weapon. On refusal it returns false without disabling or enabling any weapon objects, so the old weapon stays visible while `currentWeaponType` already says Disco. The comment there even says this is deliberate, but it leaves the state out of step with what is on screen. The method that looks up a weapon by `_weaponType` has a related problem: it sets `currentIndex = w` and then calls `ActiveWeaponAtIndex` with its result ignored, so the index also moves on refusal.

I'll check the charge first, against the target's own type rather than `currentWeaponType`, and only assign the type once activation is going ahead. In the lookup method I'll update `currentIndex` only when `ActiveWeaponAtIndex` returns true. I could instead reset the type after a refusal, but refusing before any state changes is simpler. Other callers of `ActiveWeaponAtIndex` probably need a look to confirm they also respect the return value. A test should try selecting an uncharged Disco weapon and assert that the type and index are unchanged and the old weapon is still active. It should also check that a charged Disco weapon activates normally.